Copying an object's "Input" section loses the FVN variables. Today each FVN sentence is added to the sentence group without any variable information, and nothing is stored for it afterwards. The copy should carry over the FVN variable type for each child section and store each sentence's variables, so that the copied object has the same input variables as the source.

Right now the loop over arrSecID calls SentCopy.SGAddSentence with null for every value argument after "FVN". So the sentence is created but knows nothing about its variable type. Later, after the id/rowCount bookkeeping for aLocal1, the code never calls SGStoreVariable. The tables still get copied, but the variables themselves never reach the sentence group. To fix the first half, I read the label for the current childSection from inputElements' "FVN_VARTYPE" element and pass it in through RuntimeHelpers.GetObjectValue, which fits how other late-bound values appear to be handled here. I keep the existing i > 0 check as it is, because the comment says a non-positive result skips the FVN variables on purpose.

For the second half, once the ids are filled in, I loop varLoc from 1 through aLocal1.nvars inclusive. Each pass takes refs to sentGroup.sentences[sentenceIndex] and aLocal1.variables[varLoc] and stores the variable using the "STEP" item as its source. The bound assumes variables is indexed from 1, so that layout is worth checking. If nvars is zero the loop does nothing. A test should copy an object with FVN variables and confirm that the copied sentence has the same variable type and the same stored variables.